The trigger factory classes all build and return a TortaDor.DBStoredObject, but the local variable holding it has a different name in each one: sTRIGGER, ident, p, tmpStoredObject. That makes them harder to read side by side and to copy safely. They should all use one consistent name, with behaviour unchanged.

In the FVR_FakturyVATRejestry update trigger, CreateStoredObject creates a DBStoredObject in a local called sTRIGGER. It sets _Name to "AutoTrigger_FVR_FakturyVATRejestry_Update", _Typ to TR and _Text to the INSTEAD OF UPDATE trigger body, then returns the object. Sibling classes do the same work under other names. I am settling on dbObj for every one of them. It describes the object itself rather than its SQL kind, and it works just as well for objects that are not triggers. Keeping sTRIGGER everywhere would carry the odd prefix along.

This is a pure rename. The name, type and SQL text must stay exactly the same, and I do not touch the trigger body. Each class has to be updated in full, covering the declaration, all three assignments and the return, or it will not compile. A test should check that each factory still returns the same _Name, _Typ and _Text as before.